The phone sign-up screen misbehaves in three ways. Unticking "Receive Care" or "Provide Care" can make the other option's frame vanish, and the screen then misreads which options are selected. If the phone-number check fails, because of no network, a server error or an unexpected reply, the app crashes or hangs on the loading spinner. If OTP generation fails, the failure is unhandled, and the Confirm button can be pressed before a code exists. The option toggles should behave reliably, and failed requests should leave the user on a usable screen instead of crashing.

Today the care-type toggle handlers decide whether the other option is selected by calling Convert.ToBoolean on its frame's Opacity. In the same branch they set that Opacity to 0. Opacity is a visual property, not the selection state, so the check is really "is the frame visible". Because the branch hides the frame, the other option disappears from the screen, and every later check reads a value that no longer tracks selection. The code already keeps frmcheckProvideCare and frmcheckReceiveCare as the real selection flags and clears them inside these branches. I will test those flags instead and set the Opacity back to 1, so the frame stays visible while its background goes Transparent and its icon switches to "check_done.png". I'm changing all four places where the pattern appears, in both the Receive Care and Provide Care handlers.

The phone-number check posts to "api/FenberiaCheckPhoneNumber" and deserializes the body into a List<UpdatePhoneNumber> without any guard. A thrown HttpRequestException, a non-success status with an HTML or error body, or a null result all crash the handler. They can also leave the custom progress overlay and the loading state on screen. I'll wrap the post and read in a try/catch. I'll deserialize only when IsSuccessStatusCode is true and treat anything else as a null result. On null I'll close the custom progress, call EndLoading and return. I'm treating an exception and an error status the same way because the user can't act differently on either, and the point is to get back to a usable screen. The "No User" comparison that follows is unchanged.

ExpiryDate is async void, so the caller doesn't await it, and any exception inside it goes unobserved and can bring the app down. Right now it posts to "api/FenberiaGenerateOTP/" with 300 seconds and deserializes whatever comes back, success or not. I'll put the body in a try/catch and call EnsureSuccessStatusCode after reading the body. Any failure then lands in the catch and sets resultOTP to null. I'll keep the existing reset of resultOTP before assignment, even though it does nothing useful. I'd rather not touch more of this method than the error handling needs.

While the OTP request is in flight, resultOTP still holds an old value or null, and Btn_Confirm is already visible. A fast tap can compare the user's entry against the wrong value. I'll set Btn_Confirm.IsEnabled to false at the start of ExpiryDate and back to true after the try/catch, so it is re-enabled on both the success and failure paths. In the caller, I'll move EndLoading ahead of the ExpiryDate call. EndLoading probably resets control states, and it must not undo the disable after ExpiryDate has run. Because an async void method runs synchronously up to its first await, the disable happens before ExpiryDate yields. That makes this order dependable.

One gap needs a look: after a failed generation, the Confirm button comes back with resultOTP null. The OTP alert is still shown after ExpiryDate returns. I need to check how the confirm handler treats a null resultOTP, so that it neither crashes nor accepts an empty entry, and whether the user needs a way to ask for a new code. Nothing else in the file has to change for these fixes, but any other place that reads frame Opacity as selection state should get the same check.

Tests should pin down the following. Ticking and unticking each care option in any order keeps both frames at Opacity 1 and keeps the flags and icons in step. A phone check with the network off, or with a 500 response, leaves no spinner and no crash. An OTP generation failure leaves resultOTP null and re-enables Btn_Confirm. Btn_Confirm cannot be tapped while the OTP request is pending.